Deploying a package whose package XML carries a PowerShell script does not run that script. PowerShell is handed a temporary file without a .ps1 extension, named in single quotes, which `-File` does not accept. Scripted deployment steps are silently missed; they should run.

Right now the script is run through a `DisposableFile` built with its default constructor, so the temp path probably has no .ps1 extension. `powershell.exe -File` only runs files ending in .ps1. The path is also wrapped in single quotes. The process command line is split by Windows rules, which only know double quotes, so the quotes end up as part of the file name. I still need to check where the old code writes `package.PowerShellScript` into the file, if it does at all. Then I can decide whether that write becomes redundant.

My fix is to build the temp file with the constructor that takes a path and content. The path is the temp directory plus a Guid in "N" format plus ".ps1", and the content is the package script, so the file exists with the script in it before PowerShell starts. I also switch the quoting to double quotes, which copes with spaces in the temp path. A test should capture the `ProcessStartInfo` sent to the process factory. It should read the file named after `-File` and assert that it holds exactly the script, and that the arguments end in `.ps1"`.